The stress-calculation tool opened from the main window can report the section state using forces from the last verification instead of the values typed since then. It should always use the current inputs, so a cracked section is never reported as uncracked.

The test Ferramentas_CalculoDeTensoes_VerificaOElementoDaJanela starts the window, opens ToolTens through the dialog responder and reads back the reported state. With the startup values it expects "Não fissurada". Because it never edits anything first, it cannot tell whether the tool reads the window's present fields or some state stored when the window last verified. I suspect the tool is probably fed from stored values, so forces typed afterwards are ignored. The tool-side code still needs a look, and any stored-values path has to be replaced by a read of the live fields.

To pin this down, the test must change the forces after startup. I untick chbN to remove the axial force and type 200 in tbMCombCar. Bending alone at that value cracks the section, so the expected state becomes "Fissurada". This choice matters: if the tool reads stale values, the result stays "Não fissurada" and the test fails. The test should still assert that exactly one ToolTens dialog opens.